Across the codebase, debug and information log calls first copy `Logger.Details` into a throwaway local (`logger`, `logger1`) and then log through that local. The extra line and the odd numbered names add noise around every log site. Logging should go straight through `Logger.Details` at each call site. Message text and levels must stay exactly as they are, so existing log output and anything that parses it are unaffected.

In this window class, the automatic-logout branch copies `Logger.Details` into a local `Serilog.ILogger logger` and calls `Debug` on it. That branch runs when `e.Item2` is "token-timed-out", "invalid-token" or "invalid-grant". The `UserIsLoggedIn` branch does the same before it clears `TurnOnAutomaticUploadOnLogin`. In both places the local is used once and then dropped, so it adds only a line and a name. I'm inlining it as `Logger.Details.Debug(...)` and leaving the interpolated strings untouched, including the `GetType().Name` and `MethodBase.GetCurrentMethod()?.Name` prefixes and the `event=` keys. I'm not adding a cached logger field. The wider change only removes locals and introduces no new members, and reading the static property at each call matches how the rest of the code already uses `Logger.State`.

The model classes, such as `DocumentInProgress`, follow the same pattern, including the `logger1` case. Other files probably do too, so I'll grep for `Serilog.ILogger logger` to find the rest. The only risk is a local that is used more than once or shadows another name, and I should check for that. No behavior changes, so a build plus a check that the log lines still come out the same is enough.